The singletons in the project are reached through opaque, inconsistent static members. The translation helper is sometimes `Tlumaczenia.BB` and sometimes `Tlumaczenia.tlumacz`. The sound manager is `SoundManager.A` in one place and `SoundManager.staticg` in another. The company object and the analytics helper have the same problem. Readers cannot tell these members are instance accessors, and the same thing goes by different names in different files. Each singleton should be reached through one clear, consistently named accessor everywhere, including the company dissolution screen. Behaviour must not change: same texts, same sounds, same analytics event.

The company dissolution script goes through four singletons. `OtworzRozwiazywanieSpolki` and `OtworzOswiadczenie` build their confirmation texts through `Tlumaczenia.BB.Tlumaczenie`. `RozwiazSpolke` plays a sound through `SoundManager.A`. The coroutine hides the shared-obstacle button through `Spolka.AABB.ABBB` and checks `FunkcjeUnityAnalytics.A.WybudowanoOstatnieStanowisko()` before sending the "Rozwiązanie spółki" event. Nothing about those accessor names says they are the singleton instance. Elsewhere in the project the same objects are reached as `Tlumaczenia.tlumacz`, `SoundManager.staticg` and `Spolka.staticg`, which confirms the naming is simply inconsistent.

I am settling on one accessor name per class: `Tlumaczenia.instancja`, `Spolka.instancja`, `SoundManager.instance` and `FunkcjeUnityAnalytics.Instance`. The Polish-named classes get the Polish name. The sound manager and analytics helper keep English-style names, probably to match how those classes already read. The alternative is to keep the old members as aliases and migrate gradually, but that would leave two names for the same thing, which is exactly the problem. So I rename the static members in their declaring classes and update every caller in one pass. That includes `UlepszenieSpolki`, `RangaGracza` and `WyjscieZeSpolki`, plus any other files that still need a look. The compiler will catch any caller I miss, which makes the one-pass approach low-risk.

In this file the work is purely mechanical. The translated strings, the `/1/`–`/3/` placeholder arguments and the `SetActive` sequencing stay exactly as they are. The analytics `if` still guards only the single `CustomEvent` line, without braces, and I leave that as is. No runtime behaviour should change. A check only needs to show that the project compiles and that, in play mode, the dissolution dialog shows the translated texts with the company name, player name and date. Dissolving should still play the dismiss sound and hide the shared button, with each singleton resolving to the same instance as before.